The app server builds its log folder path with a hard-coded Windows backslash in "logs\". Wherever the configured data folder's parent lives, that separator ends up in the path. The log folder and the archive.info file inside it should resolve correctly on any platform, for example when the server runs under Linux or in test setups.

Two properties read AppServer_Data_Folder and take its parent directory. They then combine that parent with the literal @"logs\". One returns the folder itself. The other combines it again with archive.info. On a non-Windows host the backslash is not a separator, so the name becomes a file or folder literally called "logs\", and archive.info lands under a wrong path. Even on Windows, the trailing separator in the returned folder string is inconsistent with how Path.Combine is used elsewhere.

I'll pass just "logs" and let Path.Combine insert the platform separator. The archive path still comes out right because Path.Combine adds the separator before archive.info. The folder property no longer ends in a separator, so callers that concatenate file names onto it with + rather than Path.Combine would break; those need a look. A test should pin down that both paths, when split on the platform separator, end in logs and logs/archive.info next to the data folder.